The prior-period pick-up guide cannot tell common and record forms apart from one-to-one, common-sub and facet forms, because the shared form-type enumeration has no values for these kinds. We need those kinds defined so the guide offers only common and record forms for pick-up.

The enumeration in CaltaFen.ROL.Definitions currently ends with 多维动态表 = 83, just after 数据集 = 82 and 自定义 = Custom. It has no members for common, record, one-to-one, common-sub or facet forms, so the pick-up guide has nothing to filter on. I could add a separate enum just for pick-up. But the guide probably already reads this shared type field on each form, so new members here keep a single source of truth.

I'll append Common, Record, OneToOne, CommonSub and Facet with explicit values 84 through 88. Existing numbers may be persisted or sent to the server, so I won't renumber anything. I still need to check what Custom resolves to, so none of the new values collides with it. Each member gets a doc comment saying whether the guide offers it (Common, Record) or leaves it out. A test should fix these numeric values and check that the guide's filter keeps only the two offered kinds.